A sprite set to the BottomRight orientation is drawn in the wrong place. Its quad extends right of and below the object's origin, so the origin ends up at the quad's top-left corner. It should sit to the left of and above the origin, with its bottom-right corner on the origin, so that sprites anchored this way line up where designers expect.

Loading a sprite's texture also fails hard when pieces are missing. A material with no main texture, or a TexturePacker json that is not in Resources, should leave the sprite unprepared rather than crash with a null reference.

In the BottomRight branch, the mesh vertices now go from 0 to width in x and from -height to 0 in y. That is the layout for a top-left anchor, not a bottom-right one. To put the bottom-right corner on the origin I need x from -spriteSize.x to 0 and y from 0 to spriteSize.y, all multiplied by _pixelRatio as in the other branches. I keep the vertex order the other branches use: left-bottom, left-top, right-bottom, right-top. That way the existing uv and triangle setup still maps correctly, and I don't need to touch the triangles. The fix is simply to correct this one branch to its stated meaning.

Texture loading has three places that can dereference null. loadTextureAndPrepareForUse calls spriteMaterial.GetTexture without checking spriteMaterial. It then reads width and height from whatever _MainTex returns. The json loader logs an error when textAsset is null but keeps going and reads textAsset.text. I add early returns in all three places. The loader hands back texDetails as it stands, which is probably still empty at that point. A sprite without its resources then stays unprepared, and the missing json is still reported through the existing error log. Callers that later look up a frame name will probably still get a lookup failure. That seems acceptable, but it is worth a look.

The widget test should pin down the exact BottomRight vertices. For "button_o", the quad should sit left of and above the origin, with corners at (-32,0), (-32,16), (0,0) and (0,16), in that order.